When a batch of changes mixes rows that change the account ID (CBKMID) with rows that only change other columns, the first account-changed row ends up with wrong column values. A row that did not touch CBKMID overwrites them. Each account-changed row must keep its own captured values so that later processing uses the correct data.

Right now every ID array and every GJXItems[k].Values array is sized to the full count of changed records. iRowsChange counts only the rows whose CBKMID changed, and it picks the slot each of those rows fills. In the other branch, where a row changed without touching CBKMID, the loop writes each column value into Values[0] with no condition. Once the first account-changed row has been stored, slot 0 belongs to it, so the next non-account row overwrites that row's values. That is the corruption.

I'll write into Values[iRowsChange] instead. That is the next unused slot, and a later account-changed row will take it over. The index stays in bounds because iRowsChange counts only earlier account-changed rows, which is fewer than the total number of records the arrays are sized for. The header comment also needs a fix. Only the ID slots past iRowsChange are guaranteed to stay 0, because a Values slot there may now hold a non-account row's data. Whatever reads these arrays should probably use only the first iRowsChange entries, and that still needs a look.

A test should change one row's CBKMID, then change another column on a second row, and check that slot 0 still holds the first row's values.